When a crowned player is shot, the crown absorbs the hit but is simply lost. It stays where it was and no lose-crown effect plays. A shot should behave like a dig hit: the crown soaks up the damage and relocates to another floor tile, so the round stays playable and consistent.

Today the shot path in Actor clears hasCrown and returns early. It never fires onLoseCrown, and the existing comment says so outright: the Crown listener never hears about it, so the crown never moves. The dig-hit path does raise that event, and that is what moves the crown. The fix is to invoke onLoseCrown with index, pi and transform.position in the shot branch, the same arguments the dig path probably passes. I'd rather reuse the existing event than add crown-moving logic inside Actor, which would duplicate whatever the Crown listener does (sound, placement, sprite). I still need to check that the listener handles a shot-origin call the same way.

The Rules test for the crowned-player-shot scenario should pin the new behaviour down. After the shot, both players are still alive and no Shot objects remain. loseCrown should have played exactly once. Crown.instance's sprite should be enabled, and its rounded position should land on a MapType.Floor tile. _crownRemovals should equal 1, so the crown is removed once and not twice. The later kill should still register as before.